Editing a saved inward bilty with a settlement can go wrong on a PC whose regional settings read dates month-first. A cheque date such as 25/12/2026 can't be read there. The save has to stop cleanly with a single message and no success notice. The note must keep its stored settlement row rather than lose it partway. I want this covered by the existing inward-bilty update test.

The update test reloads a bilty, fills it, sets the freight rate to 120 and settles 500. It then saves and expects "INWARD BILTY UPDATED SUCCESSFULLY", the new freight rate, and exactly one settlement row in PCSNP_SETTBILLMASTER for that bill. It only ever runs under en-GB, so it never shows what happens when the cheque date text can't be parsed. My guess is that the form writes the date day-first and parses it with the current culture. If the settlement row is cleared before that parse fails, the note is left without a settlement, and the user may even see a success message. That needs checking in the save path.

In the test I set dateCHEQUE to 25 December 2026. A day above 12 can't be read month-first, so the parse fails rather than silently swapping day and month. Then I switch the thread culture to en-US and click btnSAVE. I switch back to en-GB before asserting, so a failed assertion can't leak the culture into later tests. The test should pin down three things: exactly one dialog, none containing "SUCCESSFULLY", and the settlement row count still at one. The original save under en-GB then follows unchanged. It must still succeed and leave one settlement row, which shows the failed attempt left nothing half-done.